The receipt-total query method, quadanex_GetReceiptTotal_ToDevice, has a misspelled parameter name: the ref argument is called getReceiptTotalRspRrms, where "Rrms" should be "Prms", the abbreviation for "params" that the type name GetReceiptTotalRspParams and the surrounding TranPrms naming use. The typo makes the method harder to read and search, and it shows up for callers who pass the argument by name. Please correct the spelling so it matches the project's naming, and keep the method's behavior exactly as it is now.

The method takes a GetReceiptTotalRspParams by ref. For each response field held in TranPrms.rspMem (InternalErrNum, TranStatus, ReceiptNum, Amount, RemainAmount and ReportSoftCopy), it copies the value only when the field is non-null and non-empty. ReportSoftCopy also goes through Utils.StringToISO_8859_9Str. The method then returns Ret. The only problem is the parameter's name, getReceiptTotalRspRrms. "Rrms" is clearly a slip for "Prms", the abbreviation used throughout, as in TranPrms. It is a readability fix, not a functional one.

I rename the parameter and every use of it inside the method body, and nothing else. The null and empty checks, the field assignments, the ISO-8859-9 conversion of ReportSoftCopy and the return value all stay as they are. I considered changing the ref parameter into a return value or an out parameter, since the method only writes to it. I am not doing that, because it would change the signature for callers and is outside the scope of a naming fix. Renaming a parameter keeps the binary signature. The only thing that could break is a C# caller that passes the argument by name, as in getReceiptTotalRspRrms: something. I still need to search the project for that, and for any documentation or XML comments that mention the old spelling. I also want to check whether sibling methods carry the same "Rrms" typo, and if they do, fix them the same way for consistency.

Behavior does not change, so no new test logic is needed. Any existing test for this method should still pass without edits. If such a test exists, it should confirm that empty or null rspMem fields leave the caller's values untouched, and that ReportSoftCopy is converted. Compiling the solution is the main check that no named-argument call site uses the old name.